When the tutorial resumes at the UNIT_ENHANCE step and the branch that moves it to sequence 31 applies, the download page goes on to the second group download and the switch to home. The player should land directly on the unit top view so the enhancement tutorial can continue where it expects to start.

In the UNIT_ENHANCE case, one branch sets TutorialStep.StepSequence to 31 and makes UIUnitTopView the defaultView, then falls out of the branch. From there the code probably continues into the shared tail of the coroutine, which runs the second group download and changes to home. Setting defaultView alone does not put the player on the unit screen now; it only affects later navigation. The earlier scenario case already changes the view explicitly with ViewHolder.ChangeView and then yields break, so I follow that pattern. I call ChangeView with UIUnitTopView and yield break inside that branch, and keep the defaultView assignment.

The else branch, which likely covers the case where the enhance data is missing, stays as it is and still reaches the second download and home change. The comment on the scenario case says it differs from UNIT_ENHANCE in general, so I reword it to compare only against the UNIT_ENHANCE path without its data. I still need to check that skipping the second group download here is harmless, meaning nothing on the unit top view depends on that data. A test should resume at UNIT_ENHANCE in each branch. The sequence-31 branch should end on UIUnitTopView without the extra download. The else branch should still run the download and go home.